The dispatch console's controller cannot yet send a text message to a subscriber, and it cannot ask a radio for its current GPS position on demand. The map and the other GPS screens need both. Each also needs to know a connection's transmit delay, which is set per gateway in the settings, and needs a GPS licence state that follows licence changes made at run time. A locate request should go to the radio over the connection on which it was last heard. It should not hang indefinitely if no answer comes back.

Today DispatchController keeps the subscriber list, missed calls, warnings and the licence. It can reach a user's radio through GetClientFromUser, as SendRadioCheck already does for a radio check. It has no way to send text and no on-demand position request. It exposes nothing about the gateway connection settings in fileSettings.gateways, so code further down has no way to learn how long to wait before transmitting on a given connection. The licence can be swapped through SetLicense, but nothing GPS-related is derived from it yet.

Sending text follows the radio-check pattern: the caller passes the user and the SharedClientProperties to use, and I forward to client.client.SendTextMessage. For an immediate locate, I look up the connection where the user was last heard and hand it to a new requester object, together with a fixed timeout of thirty seconds, so a silent radio eventually gives up. The answer comes back through that requester rather than through a return value, because the reply arrives asynchronously. If GetClientFromUser returns null, I do not send anything. I could broadcast the request on every connection, but that risks duplicate replies and needless traffic. The last-heard connection is the one the radio is most likely to answer on. The requester still takes an array, so widening the set later stays possible.

The requester needs each connection's transmit delay. Rather than hand it the whole controller, I have DispatchController implement a small read-only interface whose one method, GetClientHolder, takes a TurboVUi_Gateway_Client and returns the delay. The lookup matches the client's Host text against both address and secondaryAddress of each configured gateway, because a gateway may be reached on its backup address. A null Host gives a null address. A null gateways list is treated as empty, and an unknown client gets a zero delay rather than an exception, so an unconfigured connection still works.

For the GPS licence, I build the manager in the constructor from the licence and fileSettings.gpsSettings. I build it again in SetLicense, because otherwise it would keep the licence it was first given. The property's setter stays private, so only the controller replaces it.

Tests should pin down several behaviours. GetClientHolder should return the configured delay for a primary-address match and for a secondary-address match. It should return zero for an unknown host, for a null host, and when the gateways list is null. GPSImmediateLocate should make no request for a user with no known connection, and should pass exactly that user's connection and the thirty-second timeout otherwise. After SetLicense, GPSLicenseManager should be a new instance built from the new licence. Callers in the map code probably need to be wired to these entry points, and that still needs a look.